When the app is paused on a page whose view model keeps no saved state, such as the Terms of Use page opened from the flyout menu, the page stack comes back after a restart but that page is probably rebuilt without the input it was opened with. It may then show no title or text. The Terms page, and other simple pages like it, should reopen exactly as the user left them: same page on top, same title, same HTML content, and the arranged scene intact. The restore test should cover this case, not just the arrange screen.

The restore test walks through the intro, taps Skip and lands on ArrangeView. It puts one rectangle in mainscene, pauses, waits for the state file, and launches a new AndroidSystem. It then checks that ArrangeView is on top with one shape, that SplashView came first and that the root is a FlyoutView. The top page is therefore always one whose view model already persists itself. Nothing covers a page that only gets its content from the parameter of InitializeAsync. AppStatePersistence rebuilds such a page through its parameterless constructor, and it is probably never given that parameter again. So I am giving the persistence a generic fallback. A view model that is not an IPersistentViewModel but offers DefaultSave and DefaultRestoreAsync has its InitializeAsync parameter kept in the bag, and that parameter is replayed on restore. This avoids making every small view model implement IPersistentViewModel by hand.

A restored parameter comes back as text rather than the original object. A view model that casts the parameter, like the login one with its bool cast, would throw on that text. That view model therefore needs to parse the value with Convert.ToBoolean and call base.InitializeAsync so the base keeps the parameter. On save, the fallback skips a page whose binding context is its parent's, so a shared context is not stored twice.

The test should open Terms of Use the way a user does. It sets SelectedItem on the MenuView's ListView to the LibraryMenuItem whose Id is "TermsOfUse", then waits until an HtmlView is shown, all before pausing. After relaunch it waits for HtmlView on top with the single shape still present. It asserts that the title equals Translator's "TermsTitle" and that the WebView's HtmlWebViewSource.Html equals "TermsHtml". These UI reads go through AndroidSystem.OnMain. The test needs usings for the Models and Login view namespaces and a Lang alias for the translator.